The BMI08x plugin no longer builds against the current versions of the shared sensor and protocol libraries. Its streaming and interrupt setup code still uses interface, chip-select, streaming-feature, sample-count, command-header, read-mode and write-response values that those libraries no longer offer. Some of its imports also point at namespaces that are gone or no longer needed. The plugin needs to compile against the current libraries. Accel and gyro streaming must keep working over SPI and I2C, in both polling and interrupt modes, and the SPI data offsets and chip selects must stay correct.

This file sets up accel and gyro streaming. It builds the polling and interrupt chunk settings, writes the interrupt registers before and after interrupt streaming, and works out the byte offsets that pull accel, gyro, temperature and status data out of each frame. Almost every one of those steps picks a value from a library enum. The code compares against ESensorInterface.SPI3, assigns ESensorInterfaceCS.SPI_CS7 and SPI_CS3, starts streaming with CommandHeaderType.BridgeCommunicationProtocol and ESamples._GC_256_Samples, reads with ReadingChunkMode.MultiByte, and writes registers with EWriteRespone.WaitforFinish. The libraries now name these members differently, so the file fails to compile.

The sibling files in the plugin are moving to the same vocabulary. That gives me the target names: ESensorInterface.SPI and I2C, EWriteRespone.WriteRead and WriteOnly, and on the stop path EStreamingFeature.SyncchronousStreaming for interrupt mode and SensorStreaming otherwise, with ESamples.Stop. The start calls here should use the same two features, so a start and its stop refer to the same mode. The counterpart to Stop is probably ESamples.Infinite. The header for the start and general-settings calls becomes NORMAL_COMMAND_HEADER. The calls that already cast CBoard.TargetSlot keep that header.

I want to map each old member to its current equivalent and leave the logic alone. I could restructure the interface checks or centralise the offsets, but that would mix a dependency update with a behaviour change. The existing comments already say which hardware is meant. Accel sits on chip select 7 and gyro on chip select 3, so I use SPIChipSelectMultiIO7 and SPIChipSelectMultiIO3. The interrupt lines are commented Sig_Chip_INT1 = 7, INT2 = 6, INT3 = 4 and INT4 = 8, so they become MultiIO_7, MultiIO_6, MultiIO_4 and MultiIO_8. Register type, clear-on-write and time-stamp values move to Eightbit, ClearOnWrite.yes and GETFROMCONTROLLER. The imports follow the same rule. I drop BMI08x.Value, the Iocomp real-time plot namespace, Syncfusion.Win32 and XMLFiles. I add LorveZo, where some of these types probably live now.

The SPI checks are the risky edge. They decide whether accel data starts at 11, whether the first accel block has 10 registers, whether the gyro block starts 16 or 14 bytes after accel, and whether the interrupt status byte is read at 19 or 16. If SPI were mapped to a member the selected interface never equals, the code would still compile but would quietly use the I2C layout on SPI boards. So every SPI3 comparison has to become SPI. That covers AssignDataIndexForFirstSensor, the sensorId == 1 branch, both polling setup methods, both interrupt commands, and the status-index lookup. The read-mode mapping needs the same care. MultiByte becoming READNCHUNKS should still read the listed blocks in chunks, but I still need to check that against the library.

Other files need matching updates. The register-access handling moves from WR_REG_UPDATE to WriteRead. Init code moves from Disable to WriteOnly and to ESPILength.SPI8BIT. The ODR recommendation checks move to SPI and I2C with EI2CSpeed.STANDARDMODE. The stop commands move to the new feature and sample names. Every place that refers to the old names has to be updated together, or the plugin still will not build.

A test should first confirm the plugin compiles against the current libraries. Then, with SPI selected, it should show that the SPI branch is taken. The SPI layout means accel data at index 11, ten registers in the first accel block, chip selects 7 and 3, and the status byte at 19. With I2C, the I2C layout should be used and the status byte read at 16. Starting and stopping streaming should work in both polling and interrupt modes. In interrupt mode the gyro should read two chunks and the accel three. The interrupt register writes on start and their resets on stop should still reach the device.